Korean users typing into the text box have to switch between Hangul and English by hand every time it gets focus. Some fields only take English or numbers. Each text box should say which input mode it starts in, Hangul or English, and it should be settable from XAML and the property grid.

The text box currently has design-time properties in the "Ralrarex" category, such as IsOverCompSn, but nothing that controls the IME. Focus lands in whatever conversion mode the user last left. WPF already has attached IME settings. Calling InputMethod.SetPreferredImeConversionMode on the control tells the framework which conversion mode to use when the element gets focus. I can set that from the setter of a normal CLR property rather than handling GotFocus and changing InputMethod.Current myself. I'll add a small two-value enum, Hangul and English, so designers don't have to deal with ImeConversionModeValues. English maps to Alphanumeric and Hangul maps to Native.

The default backing value is Hangul, but the setter never runs for the default. So a box left at the default probably keeps WPF's own preferred mode unless the constructor also sets it; that still needs a look. If the IME is not enabled or the Korean IME is not installed, the preference should just be ignored. The same XAML files also set AllowFilters, DisplayAutoClick and the extra grid enum values, so those need to exist on the grid as well. A test should set HangulMode to English and check that InputMethod.GetPreferredImeConversionMode returns Alphanumeric, then set it to Hangul and check for Native.